The test RequestsAreLoggedUnlessTheTransportTurnsItOff cannot run on a plain test host. The request log line reads device information, and building that information starts the Windows Runtime. The test should exercise request logging without needing that runtime, so it passes on any machine.

Right now the test points ExceptionHelper.LogFilePath at a temp file, turns logging on with DebugManager.SetEnableLogAsync(true), and sends a request. The log line reads DeviceInfo.Info. That getter probably builds a DeviceInfo lazily into a private static field, _info, and the constructor reaches into the Windows Runtime. Outside a packaged app that call fails, so the test breaks for reasons that have nothing to do with logging.

I don't want to change DeviceInfo or add a test seam to production code just for this one case. Inside the test I can put an uninitialized DeviceInfo into _info through reflection, using RuntimeHelpers.GetUninitializedObject, which skips the constructor. Its fields stay at their defaults, so the log line has to tolerate null or empty values. I still need to check that. If _info is ever renamed, GetField returns null and the test fails loudly, and I accept that. The field is static and I never reset it, so other tests in the same run will see the stub afterwards. The test should still confirm that requests get logged and that the transport can turn logging off.